On the personal-data form, everything about the social insurance group is named "DRAMERO" in code: the group-code field, its change handler, the "group found" flag and its event, and the insurance-group dictionary link with its code event. In this domain that group is the ZUS group, so the names mislead anyone who reads or extends the form. The code names should say ZUS wherever they mean this group. Behaviour must not change: the group lookup, the found flag, the screen refresh and any existing saved or reflected data keys must keep working exactly as they do now.

This file wires the form's events. A subscribe block attaches handlers and a matching unsubscribe block detaches them. For the insurance group, the code field v_gr_u_DRAMERO_KOD raises eventUpdate_K_Kod_ze_slownika, and that goes to Update_v_gr_u_DRAMERO_KOD. The handler reloads the dictionary row through LoadTableRow161tableSLOW_grupy_ub_DRAMERO and then calls BindControls. Separately, onUpdate_v_znal_gr_ub_dramero, plus the link object's eventUpdate_Kod_tytulu_ubezp_DRAMERO and eventUpdate_Alpha_2, all go straight to BindControls. The comment above the subscriptions also calls it "the DRAMERO group". Nothing here is broken. The trouble is only that the names describe the wrong thing.

The form is a partial class spread over several files. The property, backing field, dirty flag, event accessor, loader, handler and link field are spread across several different parts. So the rename has to land in all of them at once, or the project stops compiling. In this file I rename every reference: the code property, the handler, the found-flag delegate, the link field, and the link's code event. I also change the comment so it says ZUS. Alpha_2 keeps its name, because it is just the second column and has nothing to do with DRAMERO.

The parts I deliberately leave alone are the string keys. The query parameters "Kod_tytulu_ubezp_DRAMEROMin" and "Kod_tytulu_ubezp_DRAMEROMax" stay as they are. So do the reflection names "v gr.u.DRAMERO KOD" and "v znal gr ub dramero". These are probably matched by text against the data source definition and against whatever reads the form by reflection. Renaming them would turn a compile-checked rename into a silent runtime break: the lookup would stop filtering, or a reflected field would vanish. If I renamed only these string keys and left the identifiers, I would get the risk with none of the benefit. Renaming identifiers only gives the compiler the full job of finding stragglers.

The subscribe and unsubscribe blocks must stay symmetric. A -= only detaches a handler if it names the same delegate that += attached. If one side kept the old handler name, it would not compile, which is good. But I still check that each renamed line in the unsubscribe block mirrors its partner in the subscribe block, including the link's own events. The insurance-group link raises its events directly on the link object, not through KOD and NAZWA members like the other links, so that pair must keep its form.

Other things still need a look. Designer files or resource bindings may refer to the old property names by string, and so may any format expressions that read Formatv_znal_gr_ub_dramero or v_znal_gr_ub_dramero_String. A project-wide search for "dramero" in any case will show what remains. Most hits should be exactly the string keys I mean to keep.

For tests, the first check is that the solution builds cleanly. Behaviourally, setting a group code should still run the insurance-group lookup, fill the code and Alpha_2 on the link, set the found flag and refresh the controls. An unknown code should still leave Alpha_2 empty. After the unsubscribe path runs, changing the code should no longer reach the handler. Reflection lookups by the existing names should still resolve and read and write the same values.